Cancelling an invoice through the e-invoice integration does not behave reliably. An empty or "null" response body from the provider can crash the flow instead of producing a clear failure. The cancel error message names the wrong operation. In one path, a transport failure that was already reported gets replaced by a generic message. Callers need every response, including odd ones, to end in an accurate success or failure result.

Several places in this file pass the provider's JSON straight to JsonConvert.DeserializeObject<EInvoiceOutput> and then read op.Status. If the body is the literal "null", the deserializer returns null and Status throws. Falling back to a new EInvoiceOutput keeps the existing Status != 2 check in charge. A default object probably carries a Status other than 2, so it reports failure rather than success. That is better than wrapping each read in try/catch. The cancel branch guards only on outjson != null, even though its comment says an HTTP 200 with no body must count as an unknown error. An empty string gets through that guard, so I switch to string.IsNullOrEmpty. Its failure message also says "(cancelTransactionInvoice)". I rename that to "(cancelInvoice)" so logs match the operation actually called.

Near the end there is a bare else that sets Success = false whenever the success condition fails. When flag is already false, that else overwrites the specific transport-error result built earlier. Making it else if (flag) keeps the earlier result. The cancel dispatch elsewhere now has to call the provider, and the token paths need an explicit unknown-error result. Tests should cover a "null" body, an empty body, a non-2 status, and a transport failure whose message must survive.